Several battle tests reach the home screen's boss mode and the in-battle menu by calling handler methods such as HomePlayManage.BossMode and PlayerInput.OnMenuButton directly. That skips the buttons a player actually taps. The tests should tap those buttons instead, so a missing, inactive or miswired button fails the test rather than passing unnoticed.

Today the tests go through Play.Call with a "Type.Method" string, which runs the handler directly. If BossButton or MenuButton were hidden, wrongly wired, or its handler threw, the test would still pass. The fix is to tap the object by name, the way the host's click command does. Play gains a Click helper that runs "click NAME" through Commands and asserts that nothing was written to the output. That means an object with no active match ("no active …") fails the test. So does an exception raised while handling the tap, because Tap catches it and logs it instead of letting it escape.

I keep the PauseView.ExitClick call after the menu tap as it is, since only the entry points move to taps. Find now matches on the end of the path and can take an index for duplicate names. I need to confirm that "BossButton" and "MenuButton" each resolve to the right active object in hierarchy order. The other test files switch to the same helper.